When a car leaves the camera view and comes back on the same surface, its wheel trails never come back. Also, an airborne wheel's model sits at the wrong height instead of hanging at full suspension extension. Both should look right.

Off screen, the `else` branch detaches `nowTrail` and destroys it after a second. `OnWhat_Old` still holds the last surface, though. A new trail is only created when the surface changes, so back in view on that same surface nothing spawns, and `nowTrail` points at a dead object. Nulling `nowTrail` would not help, because creation is probably keyed to the surface change. Instead I set `OnWhat_Old = OnSky` inside the `if(nowTrail)` block, which forgets the surface so the next check sees a change. I still need to confirm that the comparison treats `OnSky` as distinct from every ground surface. A test should drive out of view on one surface and back, and expect a fresh trail.

For the airborne case, the current offset is `radius - suspensionDistance - center.y`. That mixes in the radius and flips the sign of the suspension term. I'm changing it to `suspensionDistance - center.y`, so the model drops by the full suspension travel. A test should lift a wheel and check that its model's height matches that.